On the PLC read/write page, typing an invalid register number (non-numeric, or too large) and pressing read or write makes the app fail with an unhandled error. A bad value in the write field can probably do the same. The user should instead get a clear message asking for a valid indicator number, or a valid value, and the page should keep working.

When isConnected is true, both handlers pass Convert.ToUInt16(txtRegistrNumber.Text) straight into PLCcl.PerformRead or PLCcl.PerformWrite. Empty or non-numeric text throws FormatException. A number outside the UInt16 range throws OverflowException. Nothing catches either one, so the error escapes the WPF event handler. PerformWrite also takes txtSet.Text, and it probably parses that value internally, so it can likely throw the same two exception types. That still needs a check in the PLC class.

I wrap each call in a try block with an exception filter that matches only FormatException and OverflowException, and show a MessageBox. Communication errors and other failures still propagate, so they are not silently swallowed. A ushort.TryParse check up front would cover only the register number, not the write value parsed inside PerformWrite, so catching around the call handles both. The write message mentions both the value and the indicator number for that reason. Tests should feed in empty text, letters, and 65536 for both read and write, plus a malformed write value.